Searching the client list is broken. When I pick a filter such as [Nome] and type a name, the grid still shows every client of type 1, not only the ones that match. The filter should narrow the list to matching clients, as users expect. The tests should also prove this with a second client in the database. While in the article list tests, I also want coverage showing that changing an article's state really updates its status before it is deleted.

The client search queries build their WHERE clause as "a.idtipo_entidade = '1' OR a.tipo_alterna = 'Cliente' AND <filter>". AND binds tighter than OR, so any row with idtipo_entidade 1 passes whatever the filter text is. The filter only limits the rows that qualify through tipo_alterna. The fix is to wrap the type check in its own parentheses and the filter conditions in another, so the two groups are ANDed. I apply the same shape to every branch: the general search, [Código], [Nome], [Tipo], [Pagamento] and the rest. Patching only [Nome] would leave the other branches just as wrong.

The existing entity test only checks that "CLIENTE UM" shows up in the right list, so it cannot catch this. I insert a second entity, "OUTRO CLIENTE", with idtipo_entidade 1, which puts it in the branch the precedence bug lets through. Then I set frEntidade.vTipo to "Cliente" and open a fresh frEntidade. I select index 2 in cmbFiltro, which the test labels [Nome], enter "CLIENTE UM" in txtFiltro and call btnSearch_Click. The assertion compares the whole NOME column to exactly one element. Any extra row fails, not just a missing one. The old query would return both clients.

In the article list test I call mudarEstado before apagarItens and check that idstatus for that idartigo reads "2". This pins down the state toggle on a known record. The existing deletion assertions then still check that both _artigo and _stock are cleared.